The protocol tests cover only the response header, CRC, typed reads and connection status. Several wire rules the devices depend on have no coverage. These are scaled settings written into a structure, the device time layout, Intel-ordered reads, allowed-value lists after a removal, the parameter versus transport type of a field, and run buffers longer than 255 bytes. A regression in any of them would reach devices as wrong setpoints, dates or offsets without any test failing. These rules should be pinned in the protocol test class so such changes are caught before release.

The protocol test class checks the response header, the CRC, typed values read out of a structure buffer and the APP/CON status. Everything else the Lib does on the wire is unguarded. I am not changing library code here. I want the remaining rules written down as facts, each in a small test, and the class summary extended to name them.

The settings case matters most because it carries real setpoints. I describe a structure with a byte, three UInt16/Int16 fields carrying a ConvertionRate, and a trailing byte, then write through LibMqttDataToDevice.SetValue. The values are chosen to bite. 8.2 at a rate of 0.1 and 0.29 at a rate of 100 both land just under an integer in floating point, so only rounding to the nearest raw value gives 82 and 29. Truncation would be off by one. −1.5 at 0.1 must become −15 in two's complement, 0xF1 0xFF. A ushort handed to a byte field must still land as a single byte. I compare the whole 8-byte buffer so that every field is checked in its own position and nothing spills into a neighbour.

For LibMqttServerTime I pin three things. First, a date built into its 8 bytes and read back through SetIncomingBuffer returns 2024, not 24 or 1924, so the year is placed in its century. Second, AddDataType with a fresh array replaces the layout, and a field in that new layout can be found by name. I use Hours and Minutes over a 3-byte buffer and expect Minutes to read 30. Third, a Flush after setting only Year must write the other fields as zeros of their size. That gives exactly { 0, 0, 0, 0, 0, 24, 0, 0 } rather than a shorter or misaligned buffer.

The Intel-order test reads the same LibDataType twice generically and once numerically, and then checks that Value still holds the original two bytes. A read that reverses the bytes in place would pass the first read and fail the second, so the repeat is deliberate. For allowed values I remove the middle of three entries. The removed value must no longer be found by value, and the entry left at position 1 must report Index 1, which means positions are renumbered after a Remove. The type test constructs a field whose transport type is UInt16 and whose parameter type is Double, and expects double and ushort from the two getters.

The run test guards offsets beyond one byte. Three LibMqttDataFromDevice structures of 200 bytes each, with Idx 1 to 3, are laid out by APIHelper.InitDeviceRun. A 204-byte block tagged with index 3 and ending in 9 then goes through SetDeviceRun. The 9 must appear at position 611, and position 204 must still hold 2. Those expectations imply each structure takes 204 bytes in the run buffer. That puts the third block well past 255, where a byte-sized offset would wrap and overwrite the first structure. Keeping the second structure's index byte intact shows that the write went only where it belonged.

The file needs the MasterData models namespace for LibDataValue. No other file changes. If any of these tests fail against the current library, that is a real finding to fix separately, not a reason to loosen the expected bytes.